The two places in the wizard that list VoIP provider templates pass no phone system root to the template lookup. The lists should come from the configured phone system, so the provider page offers the templates that belong to the current installation.

In both handlers that fill the provider lists, the code calls Template.GetVoipProviderTemplates with null as the first argument and docDir as the second. One loop builds a name from each template. The other adds "Name - Description" entries to listBox1. With null, the lookup has no phone system root to work from, and it probably depends on some fallback inside the template code. That fallback is the likely reason the list can differ from the installation's own set. The fix is to pass SOLLAVEX.Configuration.PhoneSystem.Root in both places, which is the object the rest of the configuration API already uses.

Both call sites have to change together, or the two lists could disagree. I still need to check that PhoneSystem.Root is initialised before these handlers run. The wizard test starts the program from Main and walks every page with a private database. That test should show that the provider page lists the templates and that saving creates the provider with its line and rules.